The image upload endpoint misbehaves when a form field such as SetWhite contains a path separator. The saved file ends up outside the image folder, or the save fails. Failures are also swallowed silently, returning null with nothing logged. Uploads should land directly in the image folder, and errors should leave a trace.

The Post handler writes the uploaded bytes into a memory stream and then reads an image back from it. Without rewinding, the position sits at the end after Write, so the read probably fails. That exception goes into a bare catch that returns null and logs nothing, which is why these failures are hard to diagnose. So I rewind the stream to 0 before reading, and capture the exception so its message goes through PublickClass.log. The log routine is getting a lock so that concurrent requests don't collide on the log file.

The file name is built from size, PrintNum, Cut and SetWhite. A value like "white/edge" turns part of the name into a subdirectory under saveimgpath. I could sanitize each field separately. I'd rather apply Path.GetFileName to the final name at the single Save call, which covers every field at once. It drops everything before the last separator, but the Guid comes after SetWhite, so names stay unique. The test should post SetWhite "white/edge", expect "succes", and confirm that the files sit directly in the image folder with no subdirectory created.